The example levels are missing several of the game's obstacles. The third level repeats the saw, which the second level already uses. The last level has only thorns. There is no swinging axe, no laser turret and no moving platform. I want those three traps built and placed. The third level should get the axe in place of the repeated saw, and the fourth level should get the laser turret and the moving platform. The turret's projectiles, both the existing bullet and the new laser, should be pooled as bullets, the way weapon bullets are. This lets the levels exercise more of the obstacle code.

Today the traps file builds the saw, thorns, bomb, the gun turret with its floor button, the trampoline, the barrel and the crate. Its `PooledTraps` list holds "FallingBomb", "BarrelExplosion", "TurretBullet" and "BombRain". The scene builder feeds that list into `itemsToPool` as effects. It also names "TurretBullet" again in its hard-coded `BulletsToPool` list. So the turret bullet ends up in both pools, and only the bullet pool makes sense for a `CollisionEffectsController` projectile. The level table has the saw twice and leaves the last level with thorns alone.

I'll take "TurretBullet" out of `PooledTraps` and start a separate `TrapBullets` list holding it and the new laser. The scene builder then appends that list to its weapon bullets instead of naming the turret bullet inline. A second hard-coded name there would drift again the next time a trap fires something.

The axe is an `AxeRotator` with a "Blade" child four units up. That blade gets the usual `Trap` damage setup: a saw-type impact of 20 with a 0.5 cooldown, a non-bullet impact force of 15, and a circle collider of radius 1. The rotator is driven by a curve. I'll build 200 keyframes half a unit apart, alternating between 1 and -1, so it keeps swinging for any realistic fight length. The alternative is a short curve plus a wrap mode, but I'm not sure the rotator honours a wrap mode, so a long explicit curve is the safer choice. The remaining settings are `timeMod` 0.5, `angleMod` 80 and `deltaY` 2.

The laser turret needs two prefabs. "TurretLaser" is the projectile. It has a kinematic body, a `CollisionEffectsController` with a turret-type laser impact and a 0.5 damage cooldown, and a `LaserLine`. Most of the `LaserLine` fields are private, so I set them through `Build.Set`: the line renderer, the edge collider, a looping spark particle child, a material, the ray length, the segment length and the hit layer mask. I fetch the `LineRenderer` and `EdgeCollider2D` with `GetComponent`. That only works if `Build.Blanks` or the component's required-component attributes create them, and I still need to check which one does. "LaserTurret" sits on the Obstacle layer with a blank sprite. It shoots for 2 seconds and rests for 3, uses a line force of 10, takes the laser prefab as its `bulletPrefab`, and has a shoot point half a unit up. Because the turret takes the laser from the bullet pool, the laser has to be in `TrapBullets`. Otherwise the pool would have nothing to hand it.

The moving platform is a `WaypointMover` whose "Board" child is on the Ground layer, with a 4 by 0.5 box collider. It moves ping-pong at speed 2 between a "From" point at the origin and a "To" point five units up. I assign an empty `buttons` array rather than leaving it null, because the mover probably iterates that array to decide whether it may move.

In the level table, the third level swaps its extra "Saw" for "Axe", and the fourth level gains "LaserTurret" and "MovingPlatform". A test should build each level and check that the error count stays unchanged. It should also confirm that an enemy standing in the blade's path loses health, and that the laser turret takes its projectile from the bullet pool without errors. Finally, it should confirm that the platform carries a ragdoll between its two waypoints.